The fill-ratio calculations in WeaponUsesUI cast the result of Mathf.Min to float even though the numerator is already a float, so the division is floating-point anyway. The redundant cast clutters the code and probably draws a compiler or IDE hint. It should be tidied up without changing the displayed fill values.

Two places compute the batch fill ratio with nearly the same expression: when clipLoader.usesPerBatch is above zero and totalUses is above zero, they divide (float)currentBatchUses by Mathf.Min(clipLoader.usesPerBatch, totalUses), which also carries an explicit float cast. The numerator is already float, so C# promotes the divisor to float whether Mathf.Min picks its int or float overload. The outer cast does nothing, and I'm dropping it in both spots so they match.

I'm keeping the (float) on currentBatchUses. That cast is what stops integer division, probably of ints, and it has to stay. I'm also leaving the fallback branch, (float)currentBatchUses / (float)clipLoader.usesPerBatch, as it is, since it isn't part of this cleanup. The results should be identical, including when totalUses is smaller than usesPerBatch. A test could pin that: fixed currentBatchUses, usesPerBatch and totalUses give the same fraction as before, for example half a clip returns 0.5.